The ending menu decides whether music was playing by comparing the music setting against a bare 0 and explaining that in a comment. It also names the final-clip audio source "temp". Both make the code harder to read. The check should name the music state directly, and the audio source should say what it plays.

Right now `mIsMusicOn` is set from `manager.Music == 0`, and a comment explains that 0 counts as on. That only holds while `SCTaleManager.MusicMode` keeps its members in their current order. The next line already assigns `SCTaleManager.MusicMode.MusicOff` by name, so the number next to it reads oddly. I want to compare against `MusicMode.MusicOn` and drop the sentence about 0. Before I do, I need to confirm that `MusicOn` really is the zero member. If it is, the behaviour stays identical. If it is not, the old comparison was testing some other mode, and I have to decide which meaning is correct. A test should check that `setOnMusic` turns music back on only when it was `MusicOn` before this screen muted it.

The local `temp` holds the AudioSource added to play `FinalClips[mLang]` while the tale music is muted. Renaming it `finalClipSource` lets the existing comment line up with the code. Nothing else changes there: the mute, the volume set to zero and `Play()` stay the same. The same kind of renaming is happening in the other menu scripts.